Several methods in the directory wrapper in the IxnoVan.FileSystem namespace store their result in a throwaway local called `result` and then return it on the next line. This covers the folder and file existence checks, the subfolder creation, opening a file stream, and the two text readers, one synchronous and one asynchronous. The extra variable adds noise and makes these short methods look more complicated than they are. Each method should return its value directly, with behaviour, comments and exceptions exactly as they are now.

Each of these methods follows the same pattern. It validates the segments with `AssertValidPathSegments`, does one operation, assigns the value to `var result`, leaves a blank line, and returns `result`. The operations are `System.IO.Directory.Exists` or `File.Exists` on the combined path, `_directoryInfo.CreateSubdirectory` wrapped in a new `Directory`, `File.Open` with `FileAccess.ReadWrite` and `FileShare.None`, and `ReadToEnd` or `await ReadToEndAsync` on a `StreamReader`. The local is never read again, logged or inspected, so it does nothing except take up space.

I'll return each expression directly and keep the explanatory comments, because they describe real behaviour: an existing path of the wrong kind gives false, `CreateSubdirectory` is idempotent, and `FileShare.None` locks the file. The two reader methods need some care. The return stays inside the `using` block, and in the async case it stays as `return await`. Returning the task without awaiting it would dispose the `StreamReader` before the read finishes, so the `await` has to remain. Writing `return` inside the `using` still disposes the reader after the value is computed, the same as before. For `File.Open`, the stream is handed straight back to the caller, who still owns it.

No signatures or call sites change, so nothing else needs editing. Existing tests should pass unchanged. If any are missing, they should cover the following: the existence checks return false when the path exists as the other kind; creating nested folders twice succeeds both times; a second open of a file fails while the first stream is still open; and both read methods return the full file contents, including for an empty or newly created file.